The data-access classes in rw.dll write every OLE DB type out in full, as System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader. This happens in method signatures and in each query body of the RO line class, and the same pattern runs through the supplier, signature and oil sticker classes. The long names make signatures hard to read and the code harder to scan and review. I want these classes to use the short type names consistently. Behaviour, public method signatures at the type level, and every SQL query must stay exactly as they are.

Most methods in cROLine have the same shape. GetROLine, the GetROLineArray overloads, GetROLineArrayPKTire, GetROLineArraySalesHxSumm, GetROLineArraySalesTaxReport, GetROLineArrayStats, GetROLineCount and GetWarrantyReportArray all take one or two connections typed as System.Data.OleDb.OleDbConnection. Each one apart from GetROLineCount opens the connection through pub.sdr_sql.OpenCnn and builds a System.Data.OleDb.OleDbCommand with a 120-second timeout. It then reads through a System.Data.OleDb.OleDbDataReader. The fully qualified names repeat up to five times per method. That noise hides the parts that actually differ, which are the SQL text, the parameters and how the rows are mapped.

This is purely a naming cleanup. I am replacing the qualified names with OleDbConnection, OleDbCommand and OleDbDataReader and changing nothing else. The SQL strings, the AddWithValue call for SuppOrderCode, the CommandTimeout values, the OpenCnn calls, the GetDataReaderCount sizing and the loop bodies all stay exactly as they read today. Only the type spelling in declarations and constructors changes. The types themselves are the same, so callers passing connections see no difference.

The file begins directly with the rw.dll namespace on its first line, so there is no using directive above it. The short names therefore have to resolve from somewhere else. Probably that is a project-wide import of System.Data.OleDb, or a using placed inside the namespace further down. I still need to confirm which one the project relies on before I trust the build. The other option is to add a using System.Data.OleDb line to each file. That works, but it scatters the same import across many files. A single project-level import matches the goal of removing repetition better, provided the project's language version supports it. If that import does not exist yet, adding it belongs to this same change.

The risk is name ambiguity. If any type named OleDbConnection, OleDbCommand or OleDbDataReader exists in rw.dll or in another imported namespace, the short names either fail to compile or silently bind to the wrong type. I need to search the project for such names before switching. The same cleanup also runs through the supplier class, the signature class and the oil sticker class, including private helpers like GetOilStickerDataSet. The remaining files that touch OLE DB probably need the same treatment. Otherwise the codebase ends up half converted, and that is worse for readability than leaving it alone.

I am deliberately not touching anything beyond the type names in this pass. The query construction by string concatenation, the repeated OpenCnn calls in a couple of methods, and how readers are closed all stay as they are. Mixing those changes into a mechanical rename would make the change hard to review and would hide any behavioural shift inside a supposedly cosmetic change.

Verification is mostly about compilation and equivalence. The whole solution, including every consumer of rw.dll, has to build without new errors or ambiguity warnings. The compiled public signatures of methods such as GetROLine and GetWarrantyReportArray should still reference the System.Data.OleDb types. A quick check is to run the existing data-access paths against a test database. Fetching a line by ROLineID, by SuppOrderCode, as an array for an RO, and a warranty report should return the same rows as before, which confirms nothing but the spelling moved.